The host's page script at /Pages/OverUnderBreak/overUnderBreak.js comes from the ABP virtual file sets, but no test checks that it is actually served. If the static-file wiring breaks, the UI loses its JavaScript unnoticed. I want that covered and the startup code kept tidy.

Right now the startup reads `IOptions<AbpVirtualFileSystemOptions>` after `abpApplication.Initialize`, stores its `FileSets` in a local `fileSets`, and passes that to a `CompositeFileProvider` that backs `UseStaticFiles`. That local is used only once and sits among the other top-level statements, so I'll inline the lookup into the `StaticFileOptions` construction. The call order stays the same: the options are still resolved after initialization and before `MapRazorPages`. This is purely a readability change, and serving should behave exactly as before. I'm not switching to a different provider or middleware here, because the composite over the registered file sets already does what the page needs.

The real safeguard is the test. At the start of the tunnel scenario I'll have the test fetch /Pages/OverUnderBreak/overUnderBreak.js through the `WebApplicationFactory` client. `GetStringAsync` throws on a non-success status, so a 404 fails the test even without an assertion on the content. That pins down that the embedded script is reachable through the static-file pipeline, both now and after any later change to it.